Network requests across the client are sent with bare numeric protocol IDs such as 13400, 12501 and 41021. These magic numbers are hard to read, easy to mistype, and impossible to search by meaning. Every send should name its message through the shared command-code definitions, so readers can tell what each request is and the IDs live in one place.

In PartyRecruitPanel, three paths send the dungeon team info request with the literal 13400. One of them carries a comment saying RefreshTeamInfo and _OnClickMenu also send it and that the three should stay in step. Each call sets req.index and req.dungeons from GetDungeonIdsByIndex before sending. Nothing in a literal ties it to the request type, so a typo in one spot would quietly send a different protocol. I'll switch all three to CommandCode.DUNGEON_TEAM_INFO_REQ. It must resolve to 13400, and I need to check that in the CommandCode definitions before relying on it. The comment about keeping the three requests in step still applies, so it stays.

I'm doing this as a codebase-wide sweep and not only in this panel, because the same pattern is in NPCProxy (12501), MailManager (44000), SkillManager (14000), the auction views and others. I prefer the existing constants over local per-class consts so there is one source of truth. Calls that pass null as the body, like PKModeManager and SearchBossPlane, keep passing null. Behaviour should not change at all. A useful check is that each constant's value equals the literal it replaces, so the wire traffic is byte-for-byte the same.